The updater keeps two private fields named `settingValue` and `extraSettingValue`. They actually hold the address the update description is read from and the parsed update description itself. Anyone reading `Initialize` or the completion step has to trace the code to learn this. Please give them names that say what they hold, without changing any behaviour.

Right now `Initialize` stores its argument in `settingValue`, casts it to string, and passes it to `ReadUpdateInfo`. It stores the resulting `SoftwareUpdateInfo` in `extraSettingValue`. Later, once the files are handled, the code uses `Path.GetFileName` of that same argument to create the local copy and serializes `extraSettingValue` into it with an `XmlSerializer`. So one field is the location of the update info and the other is the update info object. The generic names hide that, and the "extra" prefix falsely suggests a second, optional setting. I'll rename them to `updateInfoAddress` and `updateInfo`.

Both fields are private static, so the rename should stay inside this class. I still need to check every use in the file, including stretches between `Initialize` and the final write, so none keeps the old name. I'm keeping their `object` type and the `(string)` casts as they are. Tightening the types would be a fair follow-up, but it changes more than a naming cleanup should. Nothing else should change: the local file name, what gets serialized, and the status text "The update has finished." all stay the same. A test only needs to confirm that a run still writes the local copy under the remote file's name, with the same XML content as before.